The spawn-point helpers and several callouts use cryptic local names such as `base_`, `sl`, `vs`, `asp`, `ws`, `s`, `loiter` and `driverDown`. They make the spawn and setup code hard to read and easy to misuse, especially where two drivers are tracked side by side. Rename these locals to descriptive names across the helpers and callouts, keeping behaviour exactly the same.

In the helper file, `GetResidentialSpawnPoint`-style methods, `GetCommercialSpawnPoint` and `GetStreetSpawnPoint` each pick a random entry from a `spots` array into a local called `base_`. They then pass `base_.Around(radius)` to `GetSafePedSpawnPoint`. The trailing underscore is an unclear naming workaround. `spot` says what the value is, so I use that in all three methods and leave the radii of 50f, 30f and 40f untouched. The callouts have the same problem. `sl`, `vs`, `asp` and `ws` are spawn vectors for a suspect, victim, attacker and witness, so names like `suspectSpawn`, `victimSpawn`, `attackerSpawn` and `witnessSpawn` make the intent obvious. `s` becomes `roll` because it is a percent roll feeding the scenario thresholds, and `loiter` becomes `loiterer`.

The traffic accident callout needs the most care. It has `driverDown` next to `driver2Down`, which invites mixing up which driver is checked. Renaming it to `driver1Down` matches `_driver1` and `driver1Spawn`, and the both-down condition stays the same. This is a pure rename, so I need to check that every use in each method is updated and that no new name clashes with a field or another local. A clean build is the real check. Any existing behaviour tests should pass unchanged.